The sample program that renders demo tree pages spells out the same five-node sample tree in two places: once in the helper used for the miveTo and dalvoRa pages, and again in the mibeTro page. If someone edits the sample nodes in one place and forgets the other, the demo pages stop showing the same tree, and comparing the three tree parts becomes confusing. The shared nodes should be defined once so every page stays identical.

Right now SampleTree sets Width, Height and SelectedNode_Id on the tree and then adds the five nodes itself: "a" (expanded), "a1", "a2", "b", "b1". After those it adds "c", which loads its children from the subtree URL. MibeTroTree repeats the same five Add calls by hand, after its own top-level "top" node. The two copies are identical today, but nothing keeps them that way. I could just have MibeTroTree call SampleTree. That does not work, though. mibeTro does not get the size, the selection or the on-demand "c" node, and it needs its extra "top" node first. So the shared piece is only the five Add calls.

I'll move those five calls into a Sub, AddNodes, that takes the tree As Object, like SampleTree already does. The late-bound Add call then works for all three tree types. SampleTree will set the properties, call AddNodes, and then add "c". The order of the Add calls stays as it is, so the output should not change. MibeTroTree keeps its "top" Add and then calls AddNodes. I'll also update the comments so each one says which part gets what. A check should confirm that each page's HTML is unchanged: mibeTro still starts with "top", and the other two still select "b1" and load "c" from the URL.